On a WebGL build, the game's save data does not come back on the next launch. Saving and loading choose their storage by checking only whether the game is running in the Windows editor, so a WebGL player is sent down the mobile file path. Saves should persist and reload correctly on WebGL, and still work in the editor, Android and iOS.

GameData makes the same storage decision in three places: save, beforeSave and afterLoad. Each one asks whether Application.platform is anything other than RuntimePlatform.WindowsEditor. If so, it uses the mobile file helpers (isDDirectoryMobile, directoryMobile, saveDmobile, loadDmobile with ango/hukugo). Otherwise it uses the encrypted preference helpers (savePrefAngo, loadPrefAngo). Because of this, a WebGL player takes the file branch, which is probably not a dependable place to keep data in a browser. Prefs are the storage that fits WebGL, so the test should be "is this WebGL" rather than "is this the editor". MyWork.isWebGL probably checks the platform, but I should confirm what it compares.

All three sites must use the same condition. If they disagree, data is written to one store and read from another, which is exactly how a save goes missing. Under the new condition the editor falls into the file branch. Any data an editor session left in prefs will then not be read, and that is worth knowing. A test should set the platform to WindowsEditor and to WebGLPlayer, save a value, restart, and assert that the value loads back.